Three numerical helpers in the stats code give wrong results in edge cases. The regularized lower incomplete gamma series returns NaN at x = 0 for a positive shape, where the answer should be 0. The cubic solver returns an unshifted root when the discriminant-like term r is zero. The Givens rotation returns swapped cosine and sine when either input is zero. All three should give mathematically correct results.

The series form of P(a, x) rejects any a <= 0 or x <= 0 with NaN. P(a, 0) for a > 0 is well defined as 0, and distributions that evaluate a CDF at the left boundary would get NaN there. I add an early return of 0.0 for a > 0 and x == 0 before the existing guard. That guard still gives NaN for a <= 0 and for negative x. In the cubic solver, the r == 0 branch computes the real cube root of q in the depressed variable t. The general case maps back to x by subtracting a2/3, and the comment says that shift is skipped here, which is wrong. The fix applies the same - a2/3 shift and corrects the comment. Otherwise any cubic with a nonzero quadratic coefficient hitting this branch gets a root off by a2/3.

GivensRotation has its zero cases swapped. When x1 is zero, the rotation that maps (0, x2) to (x2, 0) needs c = 0 and s = 1. When x2 is zero, the identity (c = 1, s = 0) is correct. The current code has these swapped, while the returned r values are already right, so I only swap c and s and fix the comment. Tests should check that P(a, 0) is 0 and P(0, x) is still NaN. They should check that a cubic like (x - 1)^3 = 0 returns 1 from the r == 0 path. And for each zero case, c*x1 + s*x2 should equal the returned value with c² + s² = 1.